The app test session can only call the backend as the demo user. So the automation tests carry their own sign-in plumbing for the "pump" user: they post to auth, build the Basic header by hand, create a pool and put together the login link. They also hold a polling helper that other test classes reach into. Tests should be able to open a session as any user in the example users file and get a ready sign-in link for that user. The background-wait helper should live with the session. Then the tests stop duplicating auth code and stop depending on each other.

Today AppSession's Api() signs in with a hardcoded provider "tfp", user "demo" and pwd "demo-pass". It caches the token and sends Basic auth built from the UserId constant plus that token. IssuedToken() is public so a test can assemble a login link itself, and one test does this with AppSession.UserId. The automation tests need a different user, pump. Because the session can't act as pump, PumpLink opens its own HttpClient, posts to /auth, creates a "Lake" pool with a hand-built header and formats the poolmathapp://login link. The Until polling loop also lives in AutomationTests, so other tests call AutomationTests.Until, which is an odd dependency.

The fix I want is to make the user a property of the session. AppSession's constructor gets optional user, password and userId parameters, defaulting to demo, demo-pass and the UserId constant, so existing callers don't change. Api() uses those fields for both the auth body and the Basic header. One alternative is a second, user-scoped helper beside Api(). I'd rather not do that, because it would duplicate the token caching and request building, and one session per user is simpler. Each session also starts its own backend, so mixing users inside one session isn't needed.

Once the session knows its user, the login link belongs there too. SignInLink() returns the link built from userId and the token issued to the session's user. IssuedToken() can then become private, since no caller needs the raw token anymore. Until moves onto AppSession as a public static. It keeps the same bound of 50 tries with a 200 ms sleep, checks done() one last time at the end, and its doc now talks about background work in general instead of sent data. That needs a using for System.Threading here. The other files change to match. AutomationTests builds a PumpSession that creates the Lake pool through session.Api and then starts with session.SignInLink(). The other test uses SignInLink() and calls AppSession.Until in place of AutomationTests.Until.

One edge case is the token cache: the token is keyed only by the session, which is fine because the user is fixed when the session is built. The test should pin down that a pump session's link signs in as pump and shows "# Lake" after "answer \"Sign In\"". That proves the right credentials and userId reach both the backend and the link. The demo-default tests passing unchanged confirms the defaults still match.